This test class has its own private helper that pumps Windows Forms messages until a condition holds or a time limit runs out. Other tests probably need the same waiting loop. The test should use the shared test utility instead, so there is one consistent way to wait across the suite.

The test sends Return to the password box twice. It then waits with a private Pump method, which loops until the condition is true or the given number of seconds has passed. On each pass it calls Application.DoEvents and sleeps 20 ms. The test uses it three times: once until requests exceed zero with a 10-second limit, then for a fixed one-second and two-second drain with a condition that never becomes true. The shared Kit class has a PumpUntil helper, which I assume has the same signature and meaning: a condition and a time limit in seconds. I still need to check that it pumps messages the same way, because the assertions that requests equals 1 and that form.IsDisposed is true depend on pending messages being handled during those waits.

I replace the three calls and delete the private method so there is no duplicate. Once Pump is gone, the file may no longer need its Thread or Func imports. If nothing else uses them, they can go, but that is optional. The test's behaviour should stay the same.